In the user-kind admin page, a new kind gets the wrong parent: its parent id is taken from the tree node's target instead of the database id of the selected kind. Uploaded photos also come out wrong, sometimes with trailing junk bytes, and the image handling holds GDI resources longer than needed. Inserts should link correctly and store exactly the resized PNG.

In FormView1_ItemInserting the parent id comes from TreeView1.SelectedNode.Target. Target is a navigation property, not something meant to carry the record id, so the inserted row probably gets an empty or meaningless ParentId. The selected value is already the kind's code, and the code passes it to Lib.NewCode as the format code. So I resolve the real id by looking that code up in system_UserKind with Lib.GetId. I should check that GetId returns a string id usable as ParentId, and what it gives back when nothing is selected.

In the photo handler the PNG is written to a MemoryStream and stored via ms.GetBuffer(). That returns the whole internal buffer, which is usually bigger than the data written, so the stored bytes carry zero padding. ToArray returns only the written length. The Graphics object and both bitmaps are never disposed, so I release each one once it is no longer used. I leave the existing structure alone rather than rewrite it with using blocks. A test should check that the stored photo length equals the encoded PNG length, and that ParentId equals the selected kind's id.